Cancelling the server configuration form only undoes overlay changes. If the user changes the back or front video source, the snapshots, or the front picture's position and then cancels, those changes stay in effect on the running server. Cancel should put all of these video settings back the way they were when the form opened. Separately, setting the back source to "None" currently clears the front snapshot rather than the back snapshot. It should clear the back snapshot and leave the front one alone.

Today the form saves two things when it opens: a clone of the overlay parameters and the ShowOverlay flag. On cancel it restores only those two. Everything else the user edits, namely Back, Front, BackSnapshot, FrontSnapshot, FrontX and FrontY, is written straight into streamServer.Parameters through the bindings and handlers, so cancelling keeps them. I need a snapshot of those values taken at load time. The back lookup handler has its own bug. When the back source is set to None, it nulls FrontSnapshot where it should null BackSnapshot, so it wipes the wrong image.

Back and Front are probably polymorphic video-source objects. Copying the references is not enough, because the editors may change those same instances in place. I could write Clone methods for every source type, the way Overlay has one. A cheaper route is to round-trip the whole StreamerParameters through Newtonsoft JSON with TypeNameHandling.Auto, so the concrete source types survive deserialization. The snapshots are likely images, which may not serialize well, so I copy those two references back onto the saved object by hand. That works as long as nothing edits the snapshot objects in place; it is worth checking that they are only ever replaced. On cancel I assign Back, Front, both snapshots, FrontX and FrontY from the saved copy. I leave the existing overlay restore untouched. I still need to confirm that StreamerParameters and every source type have public settable members and constructors Json.NET can use. I also need to confirm the project references Newtonsoft.Json.

A test should change the back and front sources and the front position, cancel, and check that the original values and concrete types come back. A second test should set the back to None and check that FrontSnapshot is still set while BackSnapshot is null.